The app has no piggy bank and no startup promo banners. Players should be able to see hard currency build up in a saved piggy bank and break it through an IAP. Promo banners shown at startup should report each show, accept and decline to analytics. The app has to expose both so the store and the UI can reach them.

Right now CreateStore only builds Store.Store and registers it in Document under "Store". App exposes it through a static Store getter and has nothing for a piggy bank or for banners. The piggy bank indicator is a MonoBehaviour and ISaveable, and it probably needs Update-style ticking for its expiry date. So I add it as a component on App's gameObject rather than constructing it with new. I register it in Document under "PiggyBank", which lets the save restore CurrentAmount, OldAmount and the expiry date. StartupBanners holds no state worth saving, so a plain new is enough and it stays out of Document. Both get static getters next to Store, because PiggyBankTier calls App.PiggyBankIndicator directly.

Tests need to pin down two things. Buying the tier when the bank can't be broken fails with FailedCantBuyApply and leaves TimesBroken at 0. Each banner show increments the analytics seq counter, and accept or cancel carries the latest seq. The save key "PiggyBank" must match the key the tests write into save.json.